When a formula cell refers back to itself and errors are being ignored, the cell silently takes 0 and calculation of the rest of the cycle goes on as though nothing were wrong. The cycle's calculations should stop cleanly, the same way a detected circular reference is handled elsewhere.

Today ResolveValue returns true only when the cached value is current (formula type 0). When it meets type 1, the cell was reached again during its own evaluation. Unless errors are ignored, that throws. When they are ignored, the cell is set to formula type 2, numeric, zero, and the method returns false. To the caller, false simply means "don't calculate", so the other cells in the cycle keep evaluating against that placeholder 0. I'll throw CircularReferenceException there after setting the zero value and the finished state. Keeping the return-false path with an extra flag is the other option, but the caller already has a catch for CircularReferenceException that calls context.method_28(). Reusing that route gives one way of ending a cycle instead of two.

For that to work, the caller's try has to cover the ResolveValue call, not just Calculate. The caller must still return true afterwards, since a formula was found. Other callers of ResolveValue probably need the same check, because an unhandled exception would now escape from them. A test should build a self-referencing cell with errors ignored. It should confirm the cell ends as numeric 0 and marked finished, and that the exception is caught so method_28 runs rather than the calculation crashing.